The main screen's drop-rate badges are backwards. When a campaign or elite stage (parameter ids whose ten-thousands digit is 1 or 2) has raised drops, the adventure badge lights up instead of the instance badge. Players see the boost advertised on the wrong entry point. The campaign's badge should show instead.

The drop-rate loop in the UI code divides each parameter id by 10000. For types 1 and 2 it currently toggles adventureDropRate. Every other type toggles instanceDropRate. Types 1 and 2 are the campaign and elite stages, so that pairing is inverted. I'm swapping which GameObject each branch sets active and leaving the rest alone. The visibility test stays strictly between StartTime and EndTime, so a badge is still hidden at exactly either bound. Each entry still overwrites earlier ones in its group, so the last entry in dictionary order wins. The comment's example, 20315, then drives the instance badge, and the comment needs rewording to match.

The existing client test asserts DuoBeiJiangLi2 active and DuoBeiJiangLi1 hidden for the current event data. I'll flip both assertions. I'm assuming DuoBeiJiangLi1 is the instance badge object, which matches the new test's comment. A separate test should pin this down by going to main with the event config that raises stage 10101. It should check that DuoBeiJiangLi1 shows and DuoBeiJiangLi2 doesn't.